When the customer transfer (virman) form opens, nothing sets it up. A new transfer is not prepared, and an existing one is not loaded into the form. Whether it should start a new document or show a saved one depends on IND. Opening the form should do the right one of these on its own.

Right now the form has a FormClosing handler wired with Handles MyBase.FormClosing, but it has no Load handler. The routines that prepare a blank document (YENIBELGE) and fill in a saved one (ESKIBELGE) only run if something outside the form calls them. Opening the form the way the host does leaves it unset. Other forms in the project have the same kind of gap, where event subs exist but are not attached with Handles. Here the Load sub is missing altogether.

I'll add a Load handler attached with Handles MyBase.Load. It checks IND.Text: "0" means a new document, anything else means a saved one that should be loaded. I'm using MyBase.Load so it matches the existing FormClosing wiring. This means the caller has to set IND before the form is shown. A test should open the form with IND "0" and confirm it is prepared as a new document, then open it with a saved IND and confirm that record's values show up.